The end-to-end tests always launch TextHost with the culture fixed to en-US, so nothing checks how the app behaves for someone on a device set to a language it has no translation for, such as Japanese. We need a scenario where such a user logs in and reaches the application selection screen, so a regression in the fallback path gets caught.

Today AppRun builds the TextHost command line with a literal "--culture", "en-US" next to the prefs, the pref override and the console log path. Every scenario therefore runs in English, and a test has no way to ask for another locale. Culture is read when the process starts, so it has to be settled before that argument list is built. I'll add a settable Culture property on AppRun that defaults to "en-US" and pass it in place of the literal. Existing tests stay unchanged. I prefer this to adding a parameter to AppRun.Start, because one scenario needing a culture shouldn't force a change to every call site.

Since the property is only read when the arguments are assembled, I still need to check exactly where that happens relative to Start and Run. A test that sets Culture after Start should still get "ja-JP". The new test logs in as MEYER with a "ja-JP" culture and asserts that the last screen shows "=== GlSelectApplicationView ===", which shows an unlisted language neither crashes nor blocks login.